Running "Update from Pellenex GSA" in Revit fails to apply its changes to the model once the log dialog works through the update. The command runs in manual transaction mode, and the update needs to change the model. If it fails partway, the model should be left untouched.

Today the command sets the log form's title and passes the comparison tolerance and units. Then it calls log.ShowDialog() inside a Try block. On an exception it shows "Update failed", sets message and returns Result.Failed. Otherwise it returns Result.Succeeded. The command is in manual transaction mode, so no transaction is open while the dialog does its work. Revit refuses model edits made outside a transaction, so the update cannot change the document.

I'll open a Transaction on m_revitObj.ActiveUIDocument.Document, named after CommandName, just before the dialog shows. I'll commit it after the Try block, and roll it back in the Catch before returning Result.Failed. This way a failure leaves nothing half-written. I'm keeping the manual mode and the single wrapping transaction, not opening transactions inside the log form. That keeps the form free of Revit transaction handling and makes the whole update one undo step.

One open point: a user may close the dialog without an error but having done nothing. That path still commits, which should be harmless. A test should pin down two things: a successful update actually changes the document, and a thrown error leaves it unchanged.